The popup menus in the log viewer build each entry by hand: create a bar button, set its caption, attach a click handler, then add it. This appears in the column menus and again in the highlight menu. It is noisy and easy to get subtly wrong. I want these menus built the same concise way. Captions, click actions and group separators must behave exactly as they do today.

Today `FillColumnMenu` creates a `BarButtonItem` for each column in `CurrentGrid?.MainView.Columns`, using `column.Caption`, and wires `ItemClick` to `run(column.FieldName)`. The highlight popup repeats the same three steps for each "Remove Highlight: " entry and for "Remove All Highlights". The only differences are the caption and the action, and the `(s, e)` / `(s, a)` handler parameters are never used. I'd rather collapse this into one call that takes a caption and a parameterless action and returns the item. I probably reuse an existing `MenuItem(caption, action)` helper in this class, but I still need to confirm it exists and that it returns a `BarItem`. That return type matters because `ItemLinks.Add(item, beginGroup)` must still receive the group flag.

The behaviour has to stay identical. The separator goes before the first remove entry, decided by `pair.Key == highlightCriteria.Keys.First()` at build time, and before "Remove All Highlights" with `true`. The loop iterates `highlightCriteria.ToList()`, so the remove action can still call `highlightCriteria.Remove` safely. Each lambda captures the `foreach` variable, and per-iteration capture keeps `column` and `pair` correct. A test should check three things. Clicking a column entry passes that column's `FieldName` to `run`. Separators appear only at those two positions. A remove entry deletes its key and raises `AppSettings.OnHighlightsChanged`.